The bug-report sender has three problems. If a second report is sent while an earlier one is still going out, it overwrites the first one's mail and callback. A report sent that way should wait its turn and be sent once the earlier send is finished. On startup, the per-platform log folder under persistentDataPath is assumed to exist but is never created, so saving logs can fail on a fresh install. And a log message raised while the files are being saved should not start another save inside the first one.

Today SendReport sets OnSendResult and replaces the held mail immediately, even when smtpClient is still busy with a previous send. So a second call replaces the earlier report's mail and callback. The comment in SendReport already assumes an earlier mail may still be held. Update is where the send result is picked up and smtpClient is eventually cleared. The simplest fix is to treat a non-null smtpClient as "busy" and put the whole call into a queue of closures. In Update, once smtpClient is null again, I dequeue one closure and run it. Because the closure calls SendReport again, the queued call goes through the normal path, and it re-queues itself if something else started a send in the meantime. I dequeue only one per Update so that each send finishes before the next starts. I prefer this to rejecting the call or dropping the earlier report, because callers expect each OnResult to fire once.

In Start, pathToDirectory is combined and used but never created. Directory.CreateDirectory is a no-op when the folder already exists, so calling it unconditionally is fine.

The log handler calls SaveFiles. If SaveFiles itself logs, for example on an IO error, the handler fires again and recurses. A boolean guard set in a try/finally stops the re-entry while still resetting the flag on exceptions. The message is still recorded; only the nested save is skipped.

Tests should check three things. Two quick SendReport calls should each get their own callback, in order. Start on a clean persistentDataPath should create the folder. A log raised from inside SaveFiles should not recurse.